The image strip shows pictures out of order, keeps adding duplicate thumbnails every time Images is set again, and in preview (ShowFew) mode it stops short of finishing the strip. Images should appear sorted by Position, each rebuild should start clean, and preview mode should complete.

Today the OnPropertyChanged override never calls the base implementation, so the control's own property-change notifications probably never reach bindings or the framework. In Init, Images.OrderBy(i => i.Position) is called and its result is thrown away, so nothing is sorted. The stack's children are never cleared either, so each Images change stacks new views on top of the old ones. In the preview loop, when i + 1 exceeds total, the code returns out of the whole method, so anything written after that loop never runs.

I'll call base.OnPropertyChanged first. In Init I'll clear stack.Children, materialise the sorted list, then clear Images and refill it with AddRange. I sort in place rather than iterating a local copy because the rest of the class reads Images directly. Clearing the collection may raise change events, so I still need to check that nothing listening to it calls Init again. The early exit becomes break so the code after the loop still runs. A test should set unordered Images twice and assert order and child count, and also cover ShowFew with more images than fit.